When a scaling panel in MovieStudio.Controls lays out children whose combined height is zero, the vertical scale turns into Infinity or NaN. That corrupts layout and rendering. Children with no height should simply be drawn unscaled, the same as when there is no finite height constraint.

During measure, the code computes m_yScale. It is 1 when availableSize.Height is NaN or infinite, and fAvailableHeight divided by childSize.Height otherwise. The existing comment already admits the flaw: if the children's height is 0, the division gives Infinity, or NaN when the available height is 0 as well. That value then probably flows into arrange or render transforms and breaks them. It happens whenever the children are empty or collapsed under a finite height constraint.

I want to keep the existing structure and widen the guard so that childSize.Height <= 0 also falls into the unscaled branch. I'm using <= rather than == so that a bad negative height also can't produce a negative or flipped scale. The alternative is clamping after the division. Guarding the divisor is simpler and never produces NaN in the first place. I'll also drop the stale Infinity/NaN note from the comment.

Tests should cover zero-height children with a finite available height, with zero available height, and with infinite available height. Each case should give a scale of 1. The normal 300-over-600 case should still give 0.5.